Loading a text bank cuts over-long lines without trimming them first, so surrounding spaces use up the length limit. A padded 210-character line keeps its padding and loses real text. Loading should shorten long lines the way usable lines are shortened, so both agree.

Today the normalisation after deserialising keeps any line of 200 characters or fewer. Longer lines are cut to their first 200 characters. Trimming is never applied, so a line of two spaces and 210 'b's becomes the two spaces plus 198 'b's. UsableLines, judging by its test, trims first and then applies the 200 limit. The loaded text and the usable text therefore disagree about the same line. I want loading to compare the trimmed length against the limit and, when it is over, store the trimmed text cut to the limit. I will use TextBank.MaxPhraseLength rather than a literal 200, so the limit lives in one place.

A line that is within the limit after trimming stays exactly as written, padding included. That means a raw line longer than 200 whose trimmed form fits is kept whole, which is probably fine since UsableLines trims it later. The existing test should change to expect 200 'b's with no leading spaces. The checks on name, emoji, folder and id stay as they are.